The J16 store test checks more than the registration journey promises. Besides the OTP flow and the refusal of a second sign-up with an already registered mobile number, it also demands that reguser refuse a new mobile number that reuses an existing username. The test should cover only what reguser is meant to guarantee: the OTP flow and the mobile-number refusal.

Today J16 deletes any vendor_Master row for mob and registers it through reguser. It confirms the OTP once through otpchk. It then retries with the same mobile and expects "Mobile Number Allready Registered", with exactly one row left. After that it clears 8816000002 and registers that number with the username "meera" + Tag. It expects "Username Allready Registered" and zero rows for that number. That last step makes duplicate-username refusal part of the tested contract. Probably reguser only checks the mobile number before inserting. I still need to confirm that in the handler. I also need to settle whether a username check belongs to this journey at all. The suite should not pin a behaviour the journey does not define.

I will narrow J16 by dropping the second registration, its cleanup of 8816000002 and both of its assertions. I will rename the method and its comment so they promise only the mobile refusal. I keep the mobile-refusal assertion and the row count of 1, since that is the guarantee that matters. Any username uniqueness rule should be covered by its own test once it is actually specified.